The public FadeAvatarByProximity method exposes its parameters as _sec, _maxDistance and _minDistance. Callers need to pass them by the names dur, maxAlpha and minAlpha, as other public entry points such as MusicManager.EnqueueTrack are also being renamed. The behaviour must stay the same.

FadeAvatarByProximity cancels and disposes any earlier fadeAvatarRT_cts. It then creates a new source, registers it to cancel on destroy, and starts FadeAvatarByProximity_RT with the three floats plus the token. Only the public parameter names are wrong for what callers expect. MusicManager.EnqueueTrack is getting the same kind of rename, so this is probably part of aligning public signatures with the names callers use. I rename only the public method's parameters and forward them positionally, in the same order. I leave FadeAvatarByProximity_RT's signature alone to keep the change small. Its names still speak of distance, which is worth a separate look.

Positional callers are unaffected, because the order and types stay the same. Any caller that passes named arguments with the old underscore names will stop compiling. Those call sites still need a search and an update. A test should call the method with dur, maxAlpha and minAlpha as named arguments. It should confirm the values reach the routine in that order, and that a second call still cancels the first fade.